The conditional-GET handling in the ajax library's caching code uses cryptic local names like d0 and t0. That makes the If-Modified-Since comparison hard to read and review. The names should say what each value means, with no change in behavior.

When the request carries an If-Modified-Since header, the code parses it as an RFC 1123 date with the invariant culture and converts it to local time. If the mapped file exists, it refreshes cache_obj.last_modified_on from the file's modification time. It then subtracts the two and answers 304 when the whole-second difference is zero. The logic is fine, but the names d0 and t0 hide that one is the client's timestamp and the other is a time span. I'll rename them to if_modified_since and diff so the intent is plain at a glance.

This is a pure rename. The parse, the local-time conversion, the truncating (int) cast on TotalSeconds and the 304 branch all stay exactly as they are. I'm not touching the comparison semantics, such as treating an older file as fresh, because that would be a behavior change outside this cleanup. A quick check that the file still builds and that a matching If-Modified-Since still yields 304 is enough.